The XML doc comments in TerceiroBiz, and in the other business and UI classes around it, are written in Portuguese. The rest of the team reads and maintains the code in English, and IntelliSense shows these summaries to every caller. That makes the contracts hard to follow: what Busca returns, when Le and Existe give null, and how an imported record is matched and numbered. The comments should be in clear English and should mean exactly what they mean now. No behaviour changes, and identifiers and file names such as Terceiro.xml and FormasAcesso.xml stay as they are.

Right now TerceiroBiz documents itself in Portuguese. The class summary says it covers the company's third parties and groups, stored in Terceiro.xml with each record's own class, plus how the register is accessed through FormasAcesso.xml. Busca() returns only the Terceiro records, through OfType<Terceiro>. Busca(filtro) keeps the records that pass the filter, treats a null filter as all of them, and orders by Classificacao with an ordinal comparison. Le and the two Existe overloads return null when nothing matches. Grava passes the record to the repository, which gives a zero Id a new Id. The import Grava and TrocaMascara have longer summaries describing their rules. The need is plain: the doc text is in a language the maintainers don't work in.

I'll translate only the summaries and keep each one saying exactly what it says today. I won't use this pass to reword contracts or document extra behaviour. A translation that quietly changes meaning would be worse than leaving the Portuguese in place. The sibling classes use set phrasings: "Inserts (Id zero: gets a new Id) or updates the entry" and "null when there is none". I'll reuse them so the Biz layer reads consistently and matches the repository's own "Inserts … or replaces" wording. Domain names stay in Portuguese, including Terceiro.xml, FormasAcesso.xml and the identifiers, because they are real names in the code and data.

Some phrases need care. In the import summary, "a classificação não pode ser a de outro registro" becomes "the classification cannot be another record's". A looser version could suggest the classification has to be unique globally, even against the record's own entry. For TrocaMascara, the parenthetical makes clear that the method only checks that every record fits the new mask. Whoever changes the mask rewrites the records. I have to keep that, or a reader may think TrocaMascara rewrites the data itself. "Registro" is rendered as "record" and "cadastro" as "register", and I'll use the same words in the other classes.

The other Biz and Windows classes get the same treatment at the same time, and some of those may still need a look. Nothing executable changes, so no behavioural test applies. The build must still compile with the XML documentation intact: every summary tag balanced, nothing left inside a comment by accident, and no doc-comment warnings added. A quick read of the generated IntelliSense text for TerceiroBiz would confirm that the wording came out as intended.